When several advance-draw slots are picked, the number board still accepts a chip whose total cost (chip × picked slots) is more than the balance. The bet sits on the board and is only turned down at send time with "Insufficient balance". Players should be stopped at the board instead: the cell stays empty and the shown balance does not move. Removing a chip should give back exactly what placing it took.

In `_0To9_NumberHendler.ON_CLICK_LEFT_MOUSE_BUTTON`, both the first-chip and add-chip branches check the parsed `TxtTotalBalance` only against `Selected_Bet_Amount`. The first-chip branch can then deduct `Selected_Bet_Amount * Seletced_Draw`, so with every slot selected a 1000 chip passes the check even though the real cost is much higher. The refusal only comes at `BET_SEND`. I want the check to use the same multiplied cost, treating `Seletced_Draw <= 0` as one draw so the no-slot case behaves as before. Checking here, rather than relying on `BET_SEND`, keeps the board and the shown balance truthful. The removal path has to match: it should subtract and refund the multiplied amount and no longer reset `TxtPlayChips` to "0" when `Play_Plus` is off. Otherwise a remove would undo less than the place took.

The test should now pin that, with all open slots picked and a 1000 chip, cell 7 stays empty and `TxtTotalBalance` text is unchanged. `TotalChips` should still be `start - 150`. Nothing is sent any more, so the follow-up step probably should not rely on the send path to drop the slot selection. It reopens and closes the slot panel, then checks that a 10 chip counts once.